When a player can't afford an upgrade, the player service still compares the server's error code against the old name for "not enough currency". That name no longer matches the response error codes. The player should get the same quiet handling, with no extra error shown, and the project should build against the current codes.

In the player service, two error callbacks handle a failed server call the same way. Each calls onResult(null) and hides the loading splash. Then it checks the code against ResponseError.NOT_ENOUGH_CURRENCY and returns early when they match, which skips whatever error handling follows for other codes. The response error enum now names that case NOT_ENOUGH_MONEY. The hangar UI's skip-upgrade switch is moving from INSUFFICIENT_FUNDS to the same name. So the old references here have to follow, or this file won't build.

The fix is a straight rename in both callbacks. The early return for insufficient money stays exactly as it is, so other codes still reach the generic handling. I should still grep for any remaining NOT_ENOUGH_CURRENCY or INSUFFICIENT_FUNDS uses. A test should probably confirm that a NOT_ENOUGH_MONEY response yields a null result and shows no error popup.